The connect-mode view models still read and write settings through the old ELVAVELRegistry namespace and ELVAVELRegSetting class. The registry settings now live under ROGRegistry, and every consumer has to move there so the project builds against that one settings class and behaves the same.

Right now iOSConnectContent_ViewModel imports ValraRenLibrary.ELVAVELRegistry. Its constructor checks ELVAVELRegSetting.UseConnectMode == 1 to preselect Bluetooth. When the ELVAVELButton path runs, it writes UseConnectMode = 2. The file also imports ValraRenLibrary.ROGXMLHelper and SelriNia.iOSStyle. Neither seems to be used in the parts I'm touching, so I'll probably drop them as well, as long as a build confirms nothing else in the file needs them. The settings class is moving to ValraRenLibrary.ROGRegistry as ROGRegSetting. The Android connect view model, the privacy toggle, and the OblaNix tiles all move in the same way.

This is a straight rename. The values 1 and 2 and the conditions stay exactly as they are. The Android side still writes 1 or 0, and the iOS side still writes 2, so the meaning of the stored setting doesn't change. Some callers use the fully qualified ELVAVELRegistry.ELVAVELRegSetting form. A using-alias for ROGRegistry keeps those short. A test should check that the iOS view model still preselects Bluetooth when UseConnectMode is 1, and still stores 2 after the ELVAVELButton path.